In the tray's right-click menu, the "Stop server & Caddy" and "Quit (server & Caddy)" entries, and their German equivalents, do not show the ampersand. Users see a gap between "server" and "Caddy", so the label looks broken and is unclear. Both entries should show a literal "&" in both languages, and their behaviour should stay exactly as it is.

The menu is built from ToolStripMenuItem entries. The stop item gets its label from Text("Server & Caddy beenden", "Stop server & Caddy"), and the quit entry is added with Text("Beenden (Server & Caddy)", "Quit (server & Caddy)"). In WinForms menu text, a single "&" marks the next character as the keyboard mnemonic and is not drawn. Here the next character is a space, so the ampersand disappears. The fix is to write each ampersand as "&&", which the menu renders as one literal "&". It has to be done in both the German and English arguments, because Text picks one of them at runtime. I prefer escaping over rewording to "and", since the current wording is intended. It also leaves mnemonic handling the same for every other item instead of switching it off somewhere.

The other labels here ("Server starten", "Protokollordner öffnen", "Mit Windows starten") contain no ampersand, so they need no change. Status texts or message boxes elsewhere that use "&" probably deserve a look. A MessageBox shows "&" literally, so the escape must not be copied there. The click handlers stay as they are: stop sets manualStop and awaits StopServer, and quit calls ExitThread only if StopServer succeeds. A test can read the "stop" field through reflection and assert that its Text contains "&&". The existing tray tests click that same item, so they should still pass.